XpsMatrix no longer builds. The matrix class it wraps has been reworked with new method names, and the shared element base now exposes the owning document context under a different property name. XpsMatrix still calls the old names in its constructor, in Clone and in every transform method. It needs to compile again against the reworked types. Its public surface must stay exactly as it is: TransformPoints, Transform, Scale, Translate, Multiply, Skew, Rotate, RotateAround, Reset and Clone, each with its current behaviour, including what the overloads without an order argument do.

XpsMatrix is a thin wrapper. It holds a `matrix` field, built in the internal constructor from six floats, and every public operation forwards to a method of the same name on that field. The constructor and Clone also use the base element's `Package` property to record and pass on the document context. Two things underneath have moved. The element base now calls that property `Context`, which is how XpsGradientBrush and XpsPathGeometry already use it. The matrix type has also been renamed method by method, so every forwarding call here points at a name that no longer exists.

The fix is to re-point each call to its counterpart without adding any logic. TransformPoints goes to TransformPointArray, and Transform(RectangleF) goes to TransformRectangle. Calls that take an order go to the ...WithOrder methods: ScaleWithOrder, TranslateWithOrder, MultiplyWithOrder, RotateWithOrder, and RotateAtWithOrder for RotateAround. The Multiply overloads without an order go to MultiplyInPlace. Skew goes to SkewByAngles, RotateAround without an order goes to RotateAt, and Reset goes to SetIdentity. `this.Package` becomes `this.Context` in the constructor, and the same happens in Clone's call to CreateCopy. I could instead add small shims to the matrix class that keep the old names. That would leave two sets of names for one operation, though, and this wrapper is the natural place to absorb the rename.

The risk is semantic, not syntactic. The matrix class documents Append as applying the new step after the existing transform and Prepend as applying it before, and it says the plain-named methods are the Prepend forms. Scale, Translate and Rotate without an order probably delegate to their order-taking siblings here, so they inherit whatever order those pass. MultiplyInPlace and RotateAt, though, are called directly. I still need to confirm that they prepend, so that Multiply(Matrix), Multiply(XpsMatrix) and RotateAround(angle, pivot) keep matching the GDI+-style default that callers expect. The `matrix` field is declared through FloatMatrix while Multiply(Matrix) builds an AffineMatrix2 to pass in. FloatMatrix is probably the same type or derived from it, but I'll check that MultiplyInPlace and MultiplyWithOrder accept what Multiply(Matrix) now builds.

Reset deserves care. The new class keeps a `state` bit set and a `typeCache` that operations use to skip zero terms. Its own notes say the state must never claim fewer bits than the numbers need, and that any step changing the kind of matrix must reset or adjust the cache. SetIdentity has to clear both, or a matrix that was rotated and then reset could transform points through stale shortcuts. Multiply(XpsMatrix) passes `matrix.GetMatrixValues()` so only this instance changes. That comment should stay true after the switch to MultiplyInPlace and MultiplyWithOrder.

Other consumers of the old `Package` property and the old matrix names probably need the same treatment. The other brush and geometry classes that hold an XpsMatrix, and anything else that calls the wrapped type directly, still need a look before the build is clean.

Tests should pin behaviour. Each order-taking method should give different results for Append and Prepend on a non-commuting pair, such as a scale after a translate. Each overload without an order should equal its Prepend form. RotateAround should leave the pivot point fixed. Reset after a rotation should map points to themselves. Multiply(XpsMatrix) should leave its argument unchanged. Clone should produce an equal but independent matrix in the same context.